The acquisition engine is unreliable when several experiments run or stop concurrently. Stopping can throw a null reference when a block controller has no context. Controller lookups can race with code that adds or removes controllers. Storage is left open when a block is refused by the pre-execution hook. Overlapping wait-block timer ticks can act on the same state change twice. A delay block can occasionally never wake up. Controllers created for direct runs are never released. I want stop, pause and delay handling to behave predictably, and storage and controllers to be cleaned up every time.

The registry of running block controllers, blocksControllers, is touched from several threads: the start-possible check, the stop path, and the entity lookup used by contexts. The start check currently locks on the dictionary object itself. The stop path's GetBlockControllers call and the entity lookup's FirstOrDefault over blocksControllers take no lock at all. Enumerating a dictionary while another thread changes it can throw or give stale results. I want a single dedicated object, blocksControllerLock, guarding every access. The start check should lock on that object rather than on the dictionary, so all paths agree. I still need to confirm that the places that add and remove entries use the same lock. In the stop path I only take the list under the lock and then wait outside it. Holding the lock through a ten-second WaitOne would block every other start or lookup.

In the stop loop, controller.Context.ExperimentStopped.WaitOne(10000) runs before the later `controller.Context != null` check. So a controller whose context is null throws before that check is reached. I'll read Context once into a local, skip the wait when it is null, and use the same local for unsubscribing ActiveExperimentChanged. Reading the property twice could also see two different values if another thread clears it in between. CloseStorage gets a similar guard: if StorageHelper is null, there is nothing to close.

Storage handling around a block has two problems. When PreAcquisitionBlockExecutionCore returns false, the block returns early and skips the close entirely, so storage opened for that block stays open. The close after execution is also gated on acquisitionBlock.IsReallyExecuted. I'll gate both closes on the experiment-level condition: Context.Experiment.IsReallyImageAcquired together with the ConfocalSegmentOnly run mode. That way the early-return path and the normal path close under the same rule. I'll also update the comment that currently says the early return leaves storage unclosed.

The wait-block timer callback can fire again while a previous tick is still inside IsStateChanged, and a pause holds a tick there until the mode changes. Overlapping ticks could set waitBlockCancelEvent and send the follow-up UserInformation twice. The second send could go out after waitBlockChoiseId has already been cleared. A simple Interlocked.CompareExchange flag that drops a tick while one is running is enough. I'm choosing it over a lock because a skipped tick is harmless, as the timer will tick again. Blocking a thread-pool thread behind a paused tick is not harmless.

In the delay block, delayBlockTimer.Change is called before Context.ExperimentChanged.Reset(). If the remaining time is small, the timer can fire and set the event before the reset clears it. WaitOne would then sleep until some unrelated control request arrives. Resetting first and then arming the timer closes that window.

PerformExperiment creates an ExperimentBlocksController it never registers and never disposes. Wrapping it in a using block releases its resources, such as the wait-block events and timers, once Perform returns. I need to check that the nested controller implements IDisposable and that disposal doesn't tear down anything the caller still uses.

Tests should pin down several behaviours. Stopping with a controller whose context is null should not throw. A refused pre-block hook should close storage when images are acquired in segment-only mode. A delay block with a very short remaining time should still return. A direct run should dispose its controller. A stress test of concurrent start, stop and entity lookup would probably catch any regression in the locking.